After a failed top-up attempt, a paid result that the server pushes on its own is still taken as a success and can change the diamond count. A pushed result like that should be refused with the usual "充值失败" message, and the balance should stay as it is. A normal purchase made afterwards must still succeed.

In this test the receipt check fails first and the screen shows "充值失败，请重试". The client probably handles any pid 4 message with code 0 the same way, whether or not it belongs to a purchase the client is waiting on, and then writes its diamond value into TxtDiamonds. I want the client to answer such a pushed result with the same failure message and leave the balance alone. It must not quietly drop the message, because the user needs to see that nothing was credited. The handling of pid 4 needs a look, and so does wherever TxtDiamonds gets set.

The test should pin down three things. First, the push with transactionId tx1 and diamond 99 makes the failure text appear a second time. I count the pieces of Screen() split on "充值失败", because the first failure message is still on screen and a plain contains check would pass without the push. Second, TxtDiamonds never reads "99". Third, the later tx2 purchase, with its own paid answer, still ends in "充值成功", so a real purchase is not blocked by the refusal.